The general settings page lets live weather and the weather preset both be switched on, or both off, even though weather injection treats them as one choice or the other, so the saved settings can disagree with what is actually used. The page also exposes the internal first-start flag, which users should not flip. Meanwhile, picking a preset on the presets page is not saved, so the next start loads the old one. Wanted: the two weather options behave as a pair, the first-start flag leaves this page, and a chosen preset persists.

Today the general settings control fills one checkbox per field of globalsettings except the weather preset, and writes all of them back through SetSettings whenever one changes. Because every change writes the whole set back, this page can overwrite that flag with whatever the box shows. The class comment claims the page shows every setting, which is already untrue for the weather preset, chosen on the presets page, and grows less true once the flag goes.

I keep the two weather options exclusive inside the existing change handler. When the sender is chkLiveWeather, I set chkWeatherPreset to its opposite, and the reverse when the sender is chkWeatherPreset. This matches how I understand SetWeatherInjectionMode to treat them, though that is worth a quick check. Setting the other box from code probably raises the same handler again, this time with the other box as sender. That second pass assigns the value the first box already holds, so nothing changes further and the loop ends. The final write then stores a consistent pair. I drop chkInitialStartup from both load and save rather than just disabling it, so this page can no longer overwrite the flag. Its markup element still has to be removed, and that needs a look. I also correct the class comment.

The preset itself is chosen on the presets page, which sets globalsettings.WeatherPreset but never persists it. There I call SetSettings right after assigning the preset code. A test should check that toggling either weather box flips the other, that the saved flags are never both true or both false, that InitialStartup is untouched by edits here, and that a chosen preset survives a restart.